When there is no save file, the vehicle ramps mod saves ramps with a zero rotation. Spawn actually places them turned 245 degrees, so on reload they come back facing the wrong way. Loading a game also leaves an unused ramp template object lying around in the scene. New games should save the same rotation Spawn uses, and no stray template should remain after loading.

The code that writes the first save loops over the default positions and stores Quaternion.Euler(0f, 0f, 0f) for each one. A comment there admits this is not the 245 degree turn Spawn applies. On the next load the ramps are restored with the saved rotation, so they end up turned differently from how they first appeared. I'll store Quaternion.Euler(0f, 245f, 0f) so that what is saved matches what Spawn produced. I could instead read the rotation back from the spawned objects, but keeping the literal next to Spawn's is simpler and matches the existing loop.

At the end of OnLoad, Spawn runs only when data.Position is empty. Probably Spawn cleans up the template itself. In the other branch, though, nothing destroys the ramp template, and it stays in the scene. Adding an else that calls GameObject.Destroy(ramp) fixes that. The test should check three things: saved rotations equal Euler(0, 245, 0), Host.Find("vehicle ramp") comes back null, and the PART tag, layer 19 and kinematic rigidbody are now checked on each spawned ramp instead of on the template.